A host that wants to use the TELTELIN hardware driver has no single call that wires it up. Today it would have to register the driver's dependency types, its hardware services and its model binder factory by hand. It would also have to build the mapper and set up a client for the vendor API. It should be able to call AddTELTELIN(baseAddress) on its service collection and get all of that, with vendor calls retried on transient failures. The driver's controller should be picked up too. Without this, hosts repeat fragile setup and forget pieces.

The extension class already holds the helpers a registration method needs. ThisTypes() enumerates the driver's types and ThisAssembly is the assembly itself. HardwareServiceType is the hardware service contract, and httpStatusCodesWorthRetrying is a list that already includes ServiceUnavailable and GatewayTimeout. Nothing here uses them yet, so I am adding one public entry point that does. Each type from ThisTypes() is registered as transient under its interfaces, leaving out IDependency itself. I also skip any interface that another interface on the same type derives from. The driver's IContentSerializer, for instance, extends the shared Security.IContentSerializer and IDependency, so it gets registered under the driver's own interface only. That stops two drivers from colliding on the shared contract.

Concrete, non-abstract exported classes that implement HardwareServiceType are added transiently, so the host can resolve them as an enumerable. The driver's IModelBinderFactory is registered as a singleton. HardwareServiceBase takes its binder from GetModelBinderFactory(), so the driver's ModelBinderFactory probably has to match whatever the services request. The mapper is set on the static AutoMapperConfiguration.Mapper because Convert<T>() reads it from there. That choice means the last driver registered wins, and that is worth noting for hosts with more than one driver. The named client uses Constant.ProviderName as its name and baseAddress as its base URI. It retries three times, with a linear backoff of one, two and three seconds, on HttpRequestException or a listed status code. AddMvcCore().AddApplicationPart(ThisAssembly) exposes the controller.

The mapping tests call AddTELTELIN in their constructor and then exercise Convert<T>(). They should pin down the charging and AI-flag thresholds, the joined channel data, and the MD5 signatures over the documented field orders.